In this form's code, the double-click handlers for the perforation grid and the IG sampling grid are filed under the wrong regions. Each one sits in the following section instead of its own. Each handler should live in the region of the grid it serves, so sections read coherently and collapse correctly.

Right now the region that ends after the perforation handlers closes too early. Dgv_PerforaceCellDoubleClick, which routes a double-click on a data row of dgv_Perforace to Btn_Perforace_UpravitClick, ends up inside the IG region. The same thing happens one section later. Dgv_VzorkovaniIGCellDoubleClick, which calls Btn_VzorkovaniIG_UpravitClick, lands inside the LG region, whose real content starts with Btn_Navrt_PridatClick. That is probably because the double-click handlers were appended after the regions had been laid out.

The fix is only to move the two region boundaries so each handler stays in its own block. I move the #endregion/#region pairs rather than the methods themselves because that is the smaller edit and keeps the method order unchanged. Preprocessor region directives have no effect on compilation, so behaviour stays the same and no test can observe the change. It is worth checking whether other sections of the file have the same misplacement.